The picture-table drawing code in Components, and a few spots elsewhere, are cluttered with casts that do nothing. Examples are (int) around integer division and modulo results in the row and column math, (int)-1 on a read loop's sentinel, and a MeshFilter cast on an element that is probably already a MeshFilter. They make simple arithmetic look suspicious and invite "is this intentional?" questions. Tidy them up with behaviour left exactly as it is.

In the table drawing routine, the scroll area height comes from Mathf.Ceil(((int)(tableData.Length / numberOfColumns) + 1)) times the picture height. Each picture's x and y come from (int)(i % numberOfColumns) and (int)(i / numberOfColumns). The arithmetic works as long as tableData.Length and numberOfColumns are both integers, which the comment about 7 pictures in 3 columns giving 3 rows implies. The division then already truncates and yields an int, so the casts add nothing. I'll drop them and keep Mathf.Ceil and the +1 as they are, so the computed height is identical. The one thing I must confirm before removing them is that numberOfColumns really is an int. If it were a float, dropping the casts would switch to fractional division and shift the pictures' positions, so that needs a look at its declaration.

The same kind of cleanup applies elsewhere. Comparing reader.Read() against -1 needs no (int), and the cast on filters[i] is redundant if filters is typed as a MeshFilter array, which it probably is. A test should pin down unchanged layout. For 7 pictures in 3 columns, the scroll height should be 3 rows and picture 4 should sit at column 1, row 1. Click selection should still work.